In the statistics reports list, every row offers «Просмотрено», including rows for drafts. A draft has no viewed action, so marking it viewed means nothing. The button should be offered only on rows that can actually be marked viewed, such as sent reports (exchanges).

Today the SetViewed command is a DelegateCommand<IFsgsReportingInfoAdapter> wired to HandleSetViewedCommand with no can-execute check. It is therefore enabled for every row. A draft document's adapted item has no SetViewedAction, so the button is live where it cannot mean anything. The item already tells us whether it can be marked viewed through AdaptedItem.SetViewedAction being null or not, so I want to use that as the can-execute predicate. I don't want to guard inside HandleSetViewedCommand, because that would still offer a dead button. The predicate assumes a non-null argument and a non-null AdaptedItem. I should probably check how the view binds the command parameter, in case it calls CanExecute with null first.

The social fund module's reporting list has the same SetViewed wiring and needs the same predicate. A test should load a draft and a sent report through the list after a ReportingFilterChangedEvent. It should check that CanExecute on SetViewed is true for the sent report's row and false for the draft's row.